Turning logging off through EnableProvider(false) does not fully silence this event source. The MRP role change and ring port change events (events 1 and 2) still get written whenever a listener is attached, while the other events respect the switch. Every event should obey the provider switch so that disabling logging actually stops all output from this source.

Right now the m_Enabled field, which EnableProvider sets, is documented as being consulted only by events 3 to 5. MrpRoleChanged and MrpRingPortChanged guard their WriteEvent calls with IsAvailable alone. That checks for an attached listener, so a caller who disables the provider still sees events 1 and 2. The comments even record this as deliberate, but it contradicts what EnableProvider(false) promises. The fix is to have both methods gate on IsEventSourceEnabled(), which requires both the EnableProvider flag and a listener. I assume that is what events 3 to 5 already use; that still needs a check. Using it keeps one gating rule across all events. The alternative is to add an m_Enabled check beside IsAvailable in each method, but that would duplicate logic the helper already holds.

I also update the summary on m_Enabled to say every event consults it, and I drop the comments that describe the old bypass. The null-coalescing to c_NullReferenceEventData and the event IDs stay as they are. A test should attach a listener, call EnableProvider(false), raise MrpRoleChanged and MrpRingPortChanged, and assert that nothing arrives. It should then re-enable the provider and confirm that both events arrive again. It should also confirm that with no listener attached nothing is written even while the provider is enabled.